When a float-type parameter is edited in the parameter grid, the raw-value cell is overwritten after the edit returns. For float rows it should keep what it already holds, so the displayed raw value does not get clobbered by the returned value.

After a parameter edit comes back through SendEventArgsParm, the handler stores the returned par in _ParRowList for the current row. It then branches on the row's IDX_VARTYPE cell to refresh the IDX_VAL_RAW cell. For FRM_VAR_TP_FLOAT it writes par.Val into that cell. The linear-function types write their own field, such as par.Val_Var_LinFnc. For float rows, writing par.Val back into the raw column is the unwanted step. Probably the raw column is meant to show something other than par.Val for floats, or it is already kept current elsewhere. I will drop the float branch from the Select Case and leave the other cases untouched.

With the branch gone, float rows fall through with no matching case. The raw cell is then left as it was, and _ParRowList still receives the new par. I still need to check where the raw cell for float rows gets filled, so that it does not go stale.

A test should edit a float row and confirm that IDX_VAL_RAW stays unchanged while _ParRowList holds the new parameter. It should also check that LIN_FNCT rows still get Val_Var_LinFnc.